There are two integration tests against the simulated Okuma gateway that do nearly the same thing. Each one starts its own gateway on a free port, builds an OkumaTHINC manager with a 2000 ms poll and waits on values. One covers the main expression: part count, program number and mode selection compared with MDI. The other only checks that the NONE marker, which has nothing to read, is logged and skipped while the other values keep being polled. I want that NONE check folded into the main test so the setup and the slow polling happen once, with the same coverage.

The main OkumaTHINC test starts the gateway and builds a manager from the expression combining part_count_1 > 3, program_number not empty and mode_selection equal to MDI. It waits for MDI to read "1", sets Workpiece_Counter_A index 1 to "43" and waits for part_count_1 to show up on the change callback that start returns. The separate test, OkumaTHINCNameWithoutAReadLeavesTheOtherValuesPolled, repeats all of that setup. Its expression is just "[OkumaTHINC.NONE] == 1 || [OkumaTHINC.part_count_1] > 3". It waits for part_count_1 to read 42, sets the counter to 43 and waits for 43. Both tests pay for gateway start-up and manager polling, but the second proves only one extra thing: a name with no read does not stop the poll.

I can get the same proof by prefixing the main expression with "[OkumaTHINC.NONE] == 1 ||". Because || binds looser than &&, the rest stays one conjunction, so the meaning of the existing checks does not change. If NONE broke the poll, the existing waits would time out: MDI reaching "1" and the part_count_1 change after the gateway counter is set. That is at least as strong as the removed 42 then 43 check, because it needs a value to move after start-up. Then the separate test can go completely, including its gateway and manager setup and teardown. I also add a short comment so the reason for the odd NONE term is clear to the next reader.

The merged test still has to show that the other names keep being read after NONE is skipped, and that a later gateway change still shows up. The MDI wait and the change wait on part_count_1 cover both. Nothing outside this file should need to change. The helpers create, start, waitFor and waitForChange are used as they are now.